The ODBC service file in valreza.CaptureIntelligence.Services.ODBC imports namespaces it never uses. These include Workflow, Data.Adapter, ImportExport, Loggings, Templates and Common. That clutters the file, hides its real dependencies and ties it to assemblies it doesn't need. The file should keep only the imports it actually uses, and its behaviour should stay the same.

The file's header currently imports valreza.Learning.Domain.Entities.Common, valreza.Workflow.Core.Common, valreza.Data.Adapter.Common, valreza.Learning.Domain.Entities.Recognition.Templates, valreza.Learning.Core.IServices.Common, valreza.ImportExport and valreza.Learning.Domain.Entities.Loggings. As far as I can tell, the body of the ODBC service needs none of them. The imports it does rely on are System.Collections.Generic plus the CI.ODBC, Doctypes, Profiles, Recognition and Recognition.LineItems entity namespaces, so I keep those. The same cleanup is happening in several other files at once, so this is one pass of a broader tidy-up, not a one-off fix.

The risk is that a type I expect to come from a kept namespace actually resolves through one I drop. Extension methods can also be pulled in silently by a using directive. Removing one of those would break the build or change overload resolution. So I remove the namespaces together and then rebuild. The compiler is the real check here. No new test is needed, because runtime behaviour shouldn't change. If the build passes cleanly and no new ambiguity warnings appear, that settles it.